This window class still depends on the old MT-prefixed namespaces for help, registered windows, task dialogs and threading, and it pulls in many imports it no longer uses. The base window type now identifies windows by an instance identifier rather than the old WinID, so the Level II trace message in ProcessShowTypedSymbol no longer builds. The file should compile against the consolidated PRIRONOR namespaces, carry only the imports it actually needs, and keep logging which window handled a typed symbol.

At present the file imports MT.HelpProvider, MT.RegWin, MT.TaskDialog and MT.Threaded, along with a group of namespaces it does not appear to use: MT.Data2.History, MT.Debugging, the MT.UI panel and subscription-window namespaces, the Trading.OrdersAndExecutions and Trading.Smart namespaces, Util.Websockets, Util.wpf, the C1 tile control, and the msg alias for OrderExecutionMessager. These helpers have probably moved under PRIRONOR, so I am switching the four MT imports I still need to their PRIRONOR equivalents and dropping the others. Before removing each one, I need to confirm that nothing in the file still refers to a type from it. The msg alias especially needs a search for "msg." across the file, and a tile-control or websocket type could easily be hiding in a handler I haven't read.

The trace call in ProcessShowTypedSymbol, written when MTLogging.Level(10) is set, passes base.WinID. The base class probably exposes that identifier as InstanceID now, so I am swapping in base.InstanceID and keeping the label "WinID=" in the format string as it is. I am not renaming the label because existing log readers probably search for that text, and the value has the same meaning. Any other WinID references in this file need the same fix, and sibling window classes probably need it too.

The check that matters is a clean build: every remaining type must resolve, with no ambiguity between PRIRONOR.Shared and the newly imported namespaces. The util and VisualStyle aliases stay exactly as they are. A quick runtime check with logging at level 10 should show the typed-symbol trace still printing a sensible window identifier.